The custom-avatars report file in Reports.Users.Player.Avatars.Custom still imports BaseUI.Feedback and Reports.Common.Security, although nothing in it seems to use them. Drop these stale imports so the file says only what it depends on and any reorganising of those namespaces cannot break it.

The file's using list includes Com.Torsatra.ServiceManager.BaseUI.Feedback and Com.Torsatra.ServiceManager.Reports.Common.Security, alongside BaseUI, BizLogic, CommManagers, Helpers, ReportsBase, Reports.Base, Reports.Common and Reports.Properties. As I read the code in the avatars namespace, nothing refers to a type from Feedback or Security. Probably these are left over from an earlier form of the report. Another file drops the same Feedback import, so this looks like a wider cleanup.

I am only deleting those two directives and leaving the rest of the list unchanged. I do not want to trim anything else on a guess. Before deleting, I still need to check for extension methods or attributes that resolve only through either namespace, because those would fail to compile at the call site rather than on the using line. I also need to watch for a name that becomes ambiguous or changes meaning once an import is gone. The test is simply that the project compiles with no new errors or warnings.